The GetTemplateReport endpoint finds the report template by treating the requested path as relative to the web application root. Template lookup should follow the same rules the report export code uses, so every controller zips the same template file that export would use.

Today GetTemplateReport builds a BeltaroZip with three entries: the template, resolved through HttpContext.Current.Server.MapPath("~/" + reportPath), plus the Reports and BV assemblies from ~/bin. It then returns the zip as Base64. Prefixing "~/" and mapping is a private rule in each controller. If templates are resolved anywhere else, or the rule changes, these endpoints drift from the rest of the reporting code. The same pattern is repeated in several controllers, and one of them also checks for a .trdx extension.

I want the template path to come from a single place, ReportExport.GetReportTemplateFullPath, and every GetTemplateReport to call it. I still need to confirm how that helper handles a leading slash, an empty value or a null value. Fixing the "~/" string in each controller would leave the duplication in place. The two assembly entries keep their MapPath calls. A test should check that the zip holds the file at the helper's resolved path along with both DLLs.